The item tests currently include a check on the shop's currency-pack store purchases, which concerns the store and not item logic. The suite should cover item behaviour only. The expiring-deal test also builds a deal with no store identifier, unlike real catalogue entries. It should use a deal that looks like a real one.

ShopCurrencyPackIsNotBoughtWithNoConnection gathers the soft and hard currency packs from the IAP collection. It asserts that PTIAPs refuses each purchase and that APurchaseHasBeenMade stays false. That is a statement about the purchase layer and its connection state, which is singleton state shared across tests, not about items. Keeping it here ties the item suite to store behaviour it does not own. So I'm dropping the test rather than reshaping it. Whether purchase behaviour needs its own coverage is a separate decision for that area. I'm not moving it anywhere in this change.

The expiry test builds an FB_IAPItem by hand and sets Items, Expires, UnlockedAtFirstPlay and an ExpiryDuration of 0, but leaves StoreConnectID unset. Real deals always carry that identifier. The expiry or unlock tracking probably keys or logs by it, so a null id makes the fixture unrealistic and could trip code unrelated to what the test checks. I'm giving it a fixed id, "deal_test". The test should still pin down only that a deal open from first play with zero hours counts as expired as soon as it is checked.